Rows of this kind are currently treated as a table rather than a collection. In the journal parameter grid, their Name and Flag columns cannot be sorted, and CountryCode uses a different default sort. These rows should behave as a collection, and all three columns should sort the same way, as text, so users get consistent ordering.

Right now `initRow` sets `rowDataType_` to `RowDataType.Table`. That tells the rest of the row machinery to handle this row as a table, but the data is really a collection of entries, so I switch it to `RowDataType.Collection`. In the column setup, each column is built with `FDJournalParameterColumn`. Name and Flag pass `ColumnSortType.None`, so the user cannot sort by them. CountryCode passes `ColumnSortType.Default`, which behaves differently from the other two. I set all three to `ColumnSortType.AsString`. That way sorting is available and uniform, and I don't have to invent a per-column rule.

The edge case is CountryCode. It is backed by a `FieldInt`, so sorting it as a string gives lexical order: a multi-digit code can land before a smaller one with fewer digits. I accept that for consistency with the other columns, but it is worth confirming this is what users expect. Other places that branch on `RowDataType` probably need a look so the Collection value is handled there too. Tests should pin down the row data type after `initRow` and the sort type of each of the three columns. They should also check the resulting order on sample data, including CountryCode values with differing digit counts.